When a right answer is given in the History character games, the reward bag is meant to fly to the BagShowPos show point. Today it lands in the wrong place whenever the bag's parent is offset, rotated or scaled. It should reach the show point on every level, whatever its hierarchy looks like.

In OnAnswerRight the bag is tweened for one second. Its scale comes from _bagShowTran.lossyScale and its rotation from DORotate with _bagShowTran.eulerAngles, which are both world-space values. The position tween is DOLocalMove, yet it is given _bagShowTran.position, which is also a world position. The local move treats that world value as local to the bag's parent. The comment above it says as much: the bag only lands correctly when the parent has an identity transform at the origin. Using DOMove makes the position tween match the world-space scale and rotation tweens. I could convert the target with the parent's InverseTransformPoint, but that adds code for no gain.

The same pattern shows up in several sibling blocks, including HsHuaTuo0304Block, and each needs this fix. The comments that describe the old limitation should be deleted or reworded. A good check is to put the bag's parent at an offset, with rotation and scale, and confirm the bag ends on the show point before "Shake" and base.OnAnswerRight fire.